Subtracting more atoms of an element than a molecule holds silently wraps the ushort count to a huge number, and an element subtracted down to zero lingers with count 0. Over-subtraction should be refused with an application error, and zero counts should disappear.

Right now AddElements(byte, int) adds the amount to the stored count and casts the sum straight to ushort. A negative total wraps around. A new key also gets a bare (ushort)amount, so a negative amount on an absent element wraps too. When the total hits exactly 0, the key stays in _elementCounts with count 0. According to the comment I'm writing, Add(another, count) drops such keys, so the two paths differ and equality checks can fail. I'll compute the total in int, starting from amount and adding the existing count if there is one. If it is negative, I throw MSDAApplicationException with NotEnoughAtomsToSubtract. If it is zero, I remove the key. Otherwise I store the cast value.

I won't clamp at zero, because that would hide caller mistakes. The artificial-isotope helper has the same flaw and gets the same treatment with its own message, NotEnoughArtificialAtomsToSubtract. Totals above 65535 still wrap, and that stays out of scope here. Tests should check that adding then subtracting [13C] restores equality with the parsed formula, and that over-subtraction throws, both for an isotope and for H.